The comments above the code that fills the six-digit value from column 5 of DataGridView2 into the form describe the wrong behaviour. They say a 0 in the first or last digit prints as a blank. In fact only a leading 0 is blanked, and a trailing 0 still prints. A maintainer reading them could "fix" working output or misjudge a printed form. The comments for both the six-digit and three-digit cases should state the real rule. The example should show which columns are filled.

For a six-character value, the code writes the first digit to column 71 through an IIf that checks whether Left(..., 1) is 0 and writes an empty string if so. The following digits go to columns 74, 77 and onward using Mid, with no zero check. For a three-character value, columns 71, 74 and 77 are cleared. Column 80 gets the first digit with the same leading-zero IIf, column 83 gets Mid(..., 2, 1), and column 86 gets Right(..., 1) without any check. So the trailing digit is always printed, even when it is 0. The comments claim otherwise, in both places. The six-digit example, 012340, says only columns 74 to 83 are filled with 1, 2, 3, 4. That leaves out the final 0 that really lands in column 86.

I'm treating the code as correct and the comments as stale, not the other way round. Blanking a trailing zero would change the printed amount, because a final 0 is a real digit. Blanking a leading zero just suppresses leading zeros, which is the usual way to print a right-aligned number in per-digit cells. So I'll reword both comments to mention only the first position, and I'll change the example to cover columns 74 to 86 with 1, 2, 3, 4, 0. The code itself stays as it is.

Because no logic changes, output should stay the same, and no tests are needed for behaviour. If anyone adds a check later, it should confirm that 012340 puts nothing in column 71 and 0 in column 86. For the three-digit case, a value such as 120 should keep its 0 in column 86. Other modules that build similar forms probably have the same comment and should be checked too.